The touch screen opened from the hotel window's "Touch Screen" button cannot take a real order. A waiter can pick a table and put items in the KOT list, but pressing "Generate KOT" does nothing. Nothing reaches the kitchen, the table never shows as occupied, and no bill can be raised. The reprint button does nothing either, and the bill button does not respond. A waiter needs to be able to send the list to the kitchen as one KOT for the chosen table, room or delivery customer, bill it, settle it, and reprint that table's bills from this screen.

The touch-screen form has ButtonGenerateKOT and ButtonKOT on it, but no handlers behind them. ButtonBill_Click exists but has no Handles clause, so the bill button is dead as well. The hotel window's TSBTouchScreen_Click also does not open this form directly; it calls RMSMain.StartTocuhScreenKOT instead. The net effect is that the screen fills LVKOT and tracks the selection in G_TouchTNO, m_Table and mPendType, but none of it reaches currentkot. I will give ButtonBill_Click its Handles clause. I will also have the hotel window check the waiter list and load Frm_TSN_Starter itself, because Frm_TouchFinal and Frm_TouchSettle return to that form.

For Generate KOT, I open one connection and one transaction. I take the next kotconstant from currentkot and insert one row per LVKOT item. The columns come from the list's subitems: quantity at index 2, rate at 3, item code at 4 and tax rate at 5. The outlet comes from kitmast by code, and the kot number is taken per outlet from currentkot. The tax is rounded to two places, bno is 0 so the rows count as unbilled, and ratetype is G_RateType + 1. The list's values and the selection go in as parameters. The pend code is the table text when mPendType is 1; otherwise it is G_TouchTNO as a string. The whole batch sits under one transaction so that a failure part-way leaves no half KOT. If it throws, the connection is disposed before Commit, so the rows probably do not persist. After the commit I call PrintKOT with the constant, clear LVKOT, and refresh through LoadTables and LoadBill so the table and its running total update.

There are two guards. An empty list exits quietly. If G_TouchTNO is 0, the waiter sees "Please select a table" and nothing is written. Neither guard touches mPendType, so rooms and delivery customers go through the same path as tables. I still need to check that G_TouchTNO is set when a room or delivery customer is chosen.

The reprint button looks up the distinct non-zero bno values in currentkot for the same pend type and code, and passes each one to PrintKit with the reprint flags. A table that has not been billed yet has no such rows, so nothing prints. I compute the pend code the same way in both handlers, so both handlers refer to the same table, room or customer.

A test should drive the screen the way a waiter does. First, set up the restaurant with the existing RunningOrderTests.SetUpRestaurant, which has to become Friend Shared so another class can call it. Then open the touch screen from the hotel window, select table 5, add two soups and a soda, and press Generate KOT. The test should find two unbilled currentkot rows for pend_type 1 and pend_code '5'. Generating the bill should change the caption to "Settle Bill", and settling in cash should leave pmode 1 in kithist1. A second test should check that the bill raises no conversion or other exception messages and carries GST and round-off.